Testers need the battle debug window to act on the running battle, but the battle exposes almost nothing for it. They cannot run the battle clock faster or slower, jump the remaining time to a chosen value, give magic power or tank energy, play a screen effect, or find out whether the units have been placed yet. They want these controls so that late-battle states, timeouts and effects can be reached quickly without playing through. The battle's status line should also show the current magic, tank energy and clock speed, so that testers can confirm each action took effect.

Today each battle frame sets TimeKeeper.DeltaTime to Time.deltaTime, or to 0 while paused, and adds it to time_. getReversTime returns timeLimit_g minus time_, and there is no way to change either one from outside. Units are placed inside setup by spawnPlayer and spawnEnemies, but nothing records that placement has happened. Magic power, tank energy and a particle player are things the debug sub-window (DebugMenuSub.battleDrowWindow, which GlobalDebugMenu offers only while a BattleMain is registered) probably needs to reach. The battle has none of them now, so that menu has nothing to call.

For speed, I will scale the battle's own delta by TimeKeeper.Speed instead of touching Unity's Time.timeScale. timeScale would also change everything else that depends on it, while the battle clock is the only thing the testers want to speed up. The multiply goes after the pause check, so a paused battle still gets a delta of exactly 0 at any speed. Speed is a static value on TimeKeeper, so it carries from one battle into the next unless speedReset is called. Where the menu resets it still needs a look.

setReverseTime sets time_ to timeLimit_g minus the given seconds, so getReversTime afterwards returns exactly those seconds. A negative value or a value above the limit is not clamped. I am leaving range checks to the caller. TankEnergy can only be added to, through tankEnergyGain, while MagicPower is a plain settable value. Spawned becomes true right after both spawn calls in setup. ParticlePlayer only logs the effect name, position and loop flag, because nothing here draws effects. The OnGUI label gains magic, tank energy and "speed x" followed by the speed.

Other pieces go in alongside this: the speed controls on TimeKeeper, the debug menu service, and the grid and order-all helpers on ProgressManager. Tests should pin down several things. After setReverseTime(n), getReversTime returns n. At speed 2, time_ advances by twice the frame time, and a paused battle still adds nothing. Spawned is false before setup and true after it. The label contains the new fields.